When activity types are added through the generic master screen (the Activity Type entry), the new row does not record the school board in use, so per-board lists lose it. New activity types should belong to the current board. The MS8 test should create its type through that screen, not raw SQL.

Today the MS8 test works around the gap. It computes an id from Tick and inserts straight into mstActivityType with BoardId set to ModMain.gBoard. So it never exercises the activity type master that users reach from the menu. The master form only binds Code, Desc, Order and similar columns, so a type saved there probably gets no BoardId. I'm giving the form a hidden BoardId box. It is bound only when the main table's Columns contain BoardId, and it is filled from ModMain.gBoard when a new record starts. Tables without that column are left as they are. The box stays invisible in every case.

In the test I open a MasterForm with enuActivityTitleMaster and mstActivityType, then set the code ("SP" plus Tick) and the description. I save with AddAndSave and close the form in a finally block. Then I read the new Id back by description instead of inventing one. The rest of the test uses that id as a string. The test should show that a type saved through the screen gets an Id and can be found for the current board.